The business-layer API classes (staff master, timetable, transport, terminal, mess masters, leave reports, sibling lookup and others) still create their stored-procedure parameter sets with the old SQL Server identifier of the data-access library. That identifier is probably no longer the one the library expects, which blocks building against it. Every caller should use the library's current SQL Server type so the solution compiles, with procedure calls behaving exactly as before.

In this file, three methods each build an SpParameters for SQL Server with RdbmsType.MsSql. The first sends @Action, @StaffId and @IsActive and expects three tables named StaffMaster, Branch and UserType, in that order. The other two pass BranchList and AppAccessList as structured table-valued parameters through AddSQL. Both of them also send @StaffId as InputOutput so the procedure can write the id back. The only problem is the enum member passed to the constructor. Everything that follows it is fine and stays as it is.

I could add an alias for MsSql on the library side. That would keep two names for the same provider, though, and the callers would keep using the stale one. Since every call site is a one-line constructor call, I'd rather update the callers to RdbmsType.SqlServer. A few other files also pass a trailing new object[0] to the constructor. I'll drop it so all call sites read the same. I still need to confirm that the single-argument constructor behaves identically when that empty array is left out.

Beyond this file, the same edit applies to the timetable, transport, terminal, mess master, leave report and sibling classes. A search for any remaining MsSql references is still needed. A test should pin down three things: AddSQL still accepts SqlDbType.Structured under the new type, the InputOutput @StaffId value is still read back after execution, and the named result tables still map in the same order.